When the program starts and can't reach the database, for example because the saved database name is misspelt, it shows a message and then just quits. The user has no way to correct the login settings from inside the program. Instead, it should let them fix the settings and carry on starting up, or cancel out.

Right now Start reads the connection settings with GetConnStringFromReg and calls ConnectDB. If conn comes back null, it shows "不能连接数据库…" with the server and database and returns null, so the caller never gets a main window. I'm turning that single check into a loop. Each time, it shows the same message, then opens a login-settings dialog. On OK it rereads the settings and reconnects. On Cancel it returns null, as before. A loop rather than one retry means a second typo just prompts again. The rest of Start, from conn.Close onward, stays as it is.

This needs the login-settings dialog to exist. Its OK must save the settings and must not close when no database is picked. The database list must stay empty when the server field is blank. A test should start with a misspelt database and check the message text. It should also check that a blank-server OK stores nothing, then pick the right database and confirm the main window, the database name and the current account set ("01").